Assigning null to the hardware parts status name, or to the status string, currently throws instead of behaving like any other unrecognised value. A null should be stored as the raw value and fall back to the default mapping, so records with missing fields can still be loaded.

Both setters store the incoming string and then pass it to Enum.IsDefined. The one that stores `name` checks HardwarePartsStatusName, and the one that stores `status` checks HardwarePartsState. If the check passes, the setter parses the string into `hardwarePartsName` or `partsState`. Enum.IsDefined throws ArgumentNullException when the value is null, so a null from data or from a caller breaks the assignment. The comment already says that anything undefined maps to None while the raw name is kept. Null should follow that rule too. I'm adding a null guard in front of each IsDefined call, so the else path runs for null the same way it does for an unknown string.

I'm choosing a guard over a try/catch or switching to Enum.TryParse. TryParse would change behaviour, because it is case-insensitive when asked and accepts numeric strings that IsDefined rejects. The guard leaves the existing mapping untouched. I still need to check what the else branch of the status setter assigns, since it probably mirrors the None fallback. Tests should assign null to both properties and assert that nothing throws, the raw field is null and the enum is the fallback. A defined name should still parse as before.